The shared code is being renamed from the Gartevel name to Asan: the version-6 to version-7 converter namespace, the group read/load class and the save method for the version-6 opening product document. This opening-document window still uses the old names, so it no longer builds. It should compile against the renamed code and behave exactly as before. It should still read products from the given data file, fill its grid, and close only after a successful save.

Today the window imports Design.ConvertGartevel6ToGartevel7. It builds its product list with Classes.csGartevelGroupReadLoad().GetAllProductMobList(GartevelAddress) and saves through InsertEditDeleteBeginingDocument().SaveBeginingDocumentProductGartevel6(lstFactorDetail). Those names are being changed to csAsanGroupReadLoad, SaveBeginingDocumentProductAsan6 and the Design.ConvertAsan6ToAsan7 namespace. The person window next to this one has had the same rename of its Person_Level_0 alias and its GetAllPersonMobList call. So the cause is purely the rename, and no behaviour is meant to change.

I change the explicit references in place: the import, the Product_Level_0 list type, the read/load constructor and the save call. The rest of this file probably still refers to Gartevel and CsConvertProductGartevel. Rather than rewriting each of those uses, I add two using aliases. One maps Gartevel to Asan. The other maps CsConvertProductGartevel to Design.ConvertAsan6ToAsan7.CsConvertProductAsan. That keeps the body unchanged and the edit small. The catch is that an alias named Gartevel could shadow another identifier of that name, so I still need to check the file for clashes. The GartevelAddress field and the SharedDLL.GartevelMessageBox.csGartevelMessageBox call keep their names here. I need to confirm that the message box type still exists under that name after the wider rename.

Behaviour stays the same, including the path on an empty list. There FirstOrDefault returns null, reading Code throws, and the handler takes the exception. A test should load a sample version-6 data file and check that the grid fills. It should also check that the window closes only when the save reports success.